Colours parsed from hex strings by ItemsClass.Parse come out almost fully transparent, because alpha is set to 1 out of 255. So "#0077CC" gives a nearly invisible colour. Parsed colours should be fully opaque, so "#0077CC" yields (0,119,204,255), and the doc comment should say the same.

Parse drops an optional "0x" or '#' prefix and reads three two-digit hex bytes for r, g and b. It then builds a Color32 with alpha hard-coded to 0x01. Color32 treats alpha as a byte from 0 to 255, so 1 is close to invisible. The doc comment even records this as intended with the example (0,119,204,1). The fix is simple: set alpha to 0xFF and update the comment and example to match. I considered adding an optional alpha byte or supporting eight-digit input, but the comment and the code only expect six digits. Extra parsing would widen the task, so I'll keep it to a fixed opaque alpha.

The textGame class has its own copy of this parser with the same alpha of 1, so it gets the same change to keep the two consistent. Callers that counted on the near-transparent result probably need a look. A test should check that "#0077CC" and "0x0077CC" both give (0,119,204,255).